Building up dictionaries of attributes or parameters is clumsy today. You cannot append a value to an existing entry with a separator, such as adding a CSS class. Copying the properties of an anonymous object into an existing dictionary takes manual loops. Both should be one call.

Right now the extension class offers DictionaryFromAnonymousObject as a plain static method taking an object. There is also an add-if-missing helper that returns early when the key exists and otherwise calls Add. Nothing covers appending to an existing value or overwriting from an anonymous object. I make DictionaryFromAnonymousObject an extension on object so a merge can call it fluently. Existing static call sites keep compiling.

I add AppendInValue. It joins current, separator and value when the key holds a non-null value whose ToString is not empty. Otherwise it assigns value outright, so there is no leading separator. I add Merge, which copies each property with indexer assignment, so existing keys are overwritten rather than throwing as Add would. Tests should cover these cases:
- appending to a missing key
- appending to a null value
- appending to an empty-string value
- appending to a populated key
- Merge overwriting an existing key
- Merge adding a new key